For GET requests, the JSON request helper skips setting the content length and opening the request stream. But its indentation makes the body-writing try/finally look unconditional, so readers can misjudge what runs for GET. The non-GET-only work should be unmistakably scoped, with no change in behaviour.

Right now, when methodType is not "GET", the helper sets request.ContentLength to the UTF-8 byte length of param, then opens the request stream, writes the bytes and closes the stream in a finally. Both if statements have no braces, and the try/finally sits at the same indentation as its if. The compiler treats the whole try/finally as one statement, so GET already skips it. Still, it reads as if every request writes a body, and a line slipped in before the try would quietly push the try/finally out of the condition.

I am only adding explicit braces and indenting each conditional body under its if. I am not merging the two blocks or reworking the stream handling, because that could change when the stream is opened or closed. The close-and-catch logic in the finally stays exactly as it is. A test should pin down that a GET request never sets ContentLength or opens the request stream. It should also check that a non-GET request sends a body whose ContentLength equals paramBytes.Length.